A form answer currently has no way to reach the post-requisite cross-reference rows that point at it. Any code that needs to know which follow-on questions an answer triggers has to query those rows separately by answer ID. I want each answer to carry those rows as a child collection, the same way it already carries its response answers and answer fields. Adding or removing a row should keep both sides in step, and the collection should go out with a serialized answer only when it has been loaded. This matters because the form flow uses these links to decide what to show next.

The answer entity today holds three child collections: FORM_RESPONSE_ANSWERs, STD_FORM_ANSWER_FIELDs and FOLLOWUP_FORM_RESPONSE_ANSWERs. It also holds parent references to STD_FORM_QUESTION, STD_FORM and STD_FORM_SECTION. One initializer builds the child sets with their attach and detach handlers and resets the parent references to unloaded. Both the constructor and OnDeserializing call it. Each collection getter returns null while serializing if the set has nothing loaded or assigned, so an unloaded set is left out of the serialized answer. Nothing on the answer maps to the post-requisite cross-reference table, even though those rows hold a STD_FORM_ANSWER_ID. The relationship exists in the data but the entity cannot navigate it.

I am adding the association the same way the existing ones work. There is a private EntitySet field, and a public property with an AssociationAttribute named STD_FORM_ANSWER_STD_FORM_POST_REQ_XREF that joins STD_FORM_ANSWER_ID on both sides. The getter uses the same serializing guard and the setter calls Assign. There are attach and detach handlers that raise SendPropertyChanging and set or clear entity.STD_FORM_ANSWER. The set is built in the shared initializer, so a deserialized answer gets a live, tracked collection and not a null one. I mark the property as a data member with EmitDefaultValue=false and Order=21. I still need to confirm that 21 does not collide with an existing member's order in this class.

I could leave callers to query the cross-reference table by answer ID, but that repeats the join everywhere and gives no change tracking when rows are added through the answer. I could also hang the link only on the cross-reference side. Then the answer could not enumerate its rows, and the other child sets here already show the collection-on-parent pattern. I keep the parent references as non-data members, as the class's own comments describe, so this addition does not start carrying the question or form graph along.

The handlers depend on the cross-reference entity exposing a STD_FORM_ANSWER reference whose association name matches this one. That side probably needs its own EntityRef with IsForeignKey and a setter that keeps the set in sync, and I need to check that it exists and is not itself a data member. If it were, serializing an answer with loaded rows could loop back into the answer. The question entity is gaining its post- and pre-requisite sets at the same time, so the cross-reference class ends up with two or more parent references, and each must point at the right association.

Detach sets entity.STD_FORM_ANSWER to null. That is correct if STD_FORM_ANSWER_ID on the cross-reference row is nullable, which seems likely, since a post-requisite might hang off a question with no specific answer. If the column is not nullable, removing a row from the collection would leave an orphan that fails on submit. That needs a look before relying on remove semantics. Serialization stays consistent with the other sets. An answer whose rows were never loaded emits no element, and one with loaded rows emits them.

A test should pin down a few things. Adding a cross-reference to an answer's collection sets the row's STD_FORM_ANSWER back to that answer. Removing it clears the reference. Serializing an answer with an unloaded set omits the member. Serializing with loaded rows includes them without recursing. After deserialization the collection is an empty, usable set rather than null.